Clicking in the work-experience grid or the contact grid can crash the form when no row is current. This can happen when a header is clicked or the grid is empty. The handler then fails with a null reference instead of doing nothing. Clicks that don't land on a real, focused row should be ignored quietly, and the edit panels should keep their current contents.

The cell-click handlers for grid_tab4 and grid_tab3 read CurrentRow.Index straight away. They use it to index into the list returned by GetAllRows2, then push that record into groupBoxtab4 or group_tab3_down and keep it for a later cancel. CellClick also fires when there is no current row, for example on an empty grid or a header click before any row has focus. In that case CurrentRow is null and dereferencing it throws. The fix is to return early from both handlers when CurrentRow is null, before anything is fetched or bound. That leaves the edit panel and the kept record untouched.

I could check e.RowIndex < 0 instead. But the handlers index by CurrentRow, not by the clicked row, so guarding the value they actually use is the more direct fix. An index past the end of the list is a separate issue, which the existing comment about matching row order already touches on. I'm not addressing it here. A test should click each grid while it is empty and confirm there is no exception and the edit controls are unchanged. It should then click a populated row and confirm binding still works.